The exit confirmation does not behave reliably. Closing the app depends on the message box returning 0, not on the user choosing OK, so OK may fail to exit or the wrong answer may count. OK should exit and Cancel should not.

picBoxExit_Click compares the result of ITSMessageBox.Show with the literal 0. It is unclear which answer 0 stands for, and the OK/Cancel layout has two faults. First, in the MessageButtons enum, OK = Ok sits before OKCancel, so OKCancel takes its value from Ok plus one and probably collides with another layout. Second, Show has no mapping for OKCancel: the form's OK is btnYes, which closes the form with Yes, and nothing turns that into DialogResult.Ok. I will compare against ITSMessageBox.DialogResult.Ok rather than swap 0 for another magic number. That is only correct once Show maps a Yes close to Ok under OKCancel.

I also move OK = Ok to the end of the enum so that OKCancel and the layouts after it keep values of their own. Other callers that pass OKCancel or compare against 0 probably need checking. A test should confirm that under OKCancel, btnYes gives Ok and btnCancel gives Cancel. The existing quirk that RetryCancel returns Retry stays as it is.